In the SWIS10 setup dialog, leaving a gear box empty (for example gear 7) and pressing OK throws an unhandled exception instead of giving feedback. The user should see an error message with the reason, and the dialog should stay open so the value can be corrected. Gear boxes 7 and 8 should also filter typed keys the way the other gear boxes do.

Right now the OK handler runs its earlier checks and then calls EncodeParameterFrame directly before it builds the SWIS10DataTransferDialog. EncodeParameterFrame probably parses each gear text box as a byte. An empty box makes that parse throw a FormatException, and nothing catches it, so the exception escapes the click handler. I'll wrap only the EncodeParameterFrame call in a try/catch. On failure it shows e2.Message in a MessageBox with the ProgramName resource as the caption, OK button and error icon, then returns, so the dialog stays open and no transfer starts. I'm choosing this over adding per-field validation because it covers every value that can't be parsed with one catch and reuses the parser's own message.

Separately, txtGear7 and txtGear8 have no KeyPress hookup. I'll attach txtGear_OnKeyPress to both, which is probably what the other gear boxes already use. The filter doesn't stop the box from being cleared, so the catch is still needed. A test should empty txtGear7, click btnOK, and check three things: no exception escapes, the form is still visible, and exactly one message box appears whose text matches byte.Parse("")'s FormatException message.